The service identifiers and request result values used across the library are being given one consistent set of names. Today they mix styles: the security code checks for an `OK` result and uses `SEC_`/`DB_` service names, while the base user control checks for a `NO_ERROR` result and uses names like `DialogWindow` and `SettingAccess`. Once the shared enums use the new names, the base control's logging, message and app-setting helpers no longer build. They need to move to the new names and keep exactly their current behaviour, so every view built on the base control keeps working.

The base control in WELDAVIK.Windows.Controls.Base wraps a handful of services behind protected helpers. Logger_LogInfo and Logger_LogError forward a string to the logger services. Message_ShowError and Message_ShowInfo forward a params array to the error and information dialogs. AppSetting_Get and AppSetting_Save go through the settings services and check the returned Request. Every one of these calls goes through Services.ServiceManager.ProcessRequest with a ServiceType member, and the setting helpers also compare against Request.RequestResult.NO_ERROR.

The shared enums are being renamed. Some of the security code compared against RequestResult.OK while this file used NO_ERROR, and service names ranged from SEC_LOGIN to DialogWindow. The new names are NoErrors, NoProvider and WrongInputValues for results. On the service side, the security code's SEC_/DB_ names become names such as UserLogin and DBExistsTable. Here the mapping I need is: Logger becomes LogInfo, LoggerError becomes LogError, DialogWindow becomes MessageError, InformationWindow becomes MessageInfo, SettingAccess becomes AppSettingGetValue, SettingSave becomes AppSettingSetValue, and NO_ERROR becomes NoErrors. With the old members gone, this file fails to compile until it follows along.

I am keeping this to a straight rename and not adding compatibility aliases. Old names left as duplicate enum values would keep two vocabularies alive, which is the problem being fixed. They could also make switch statements in providers ambiguous, because two members would share one value. The error dialogs in AppSetting_Get and AppSetting_Save build the same three-argument request. I could fold that into one helper, but that goes beyond a rename, so I leave the structure as it is.

The conditions must stay exactly as they are. AppSetting_Get returns the answer only when the result is the success value and Answer is not null, and otherwise shows the dialog only when error_message is set. AppSetting_Save treats the call as failed unless the result is success, Answer is non-null and Answer unboxes to true. The null test comes before the cast so a null answer does not throw. A failed save always shows the dialog. The comments in both methods name the success value, so I update them to say NoErrors; leaving NO_ERROR there would send readers to a member that no longer exists. There is one visible side effect. The dialog text appends r.Result.ToString(), so the user will now see "NoErrors" or "NoProvider" instead of the old spellings. That is cosmetic, but anyone matching on that text should know.

Other places have to change at the same time. The security classes, the providers that switch on ServiceType, and any provider that registers for these services must all use the new names. If a provider still registered the old member, the request would probably come back with no provider. Every other caller of ProcessRequest in the solution probably needs the same pass, and the provider that serves the message and setting services needs a look to confirm it handles MessageError, MessageInfo, AppSettingGetValue and AppSettingSetValue.

Tests should pin the behaviour rather than the names. They can register a provider, like the AnswerProvider in the new test file, that always reports NoErrors and returns a chosen answer. With that, AppSetting_Get should return the answer when it is non-null. With a null answer and error_message false it should issue no dialog request, and with error_message true it should issue exactly one MessageError request. AppSetting_Save should raise MessageError for a null answer and for false, and stay silent for true. Counting the provider's calls per ServiceType makes each of these checks precise.